Merging two bitmaps with ImageHelper currently takes a static call, ImageHelper.Combine(bmp1, bmp2), which reads awkwardly at call sites. I'd like to write bmp1.Combine(bmp2) on any Bitmap. The result should stay the same: bmp1's size and config, with bmp2 drawn at the top-left and clipped.

ImageHelper is a plain, non-static class that holds static helpers. Combine takes two Bitmaps and returns a new one with bmp1's size and config, with bmp2 drawn at the top-left corner and clipped to those bounds. Callers have to name the class to use it. The least disruptive fix is to make Combine an extension method on Bitmap by marking its first parameter with "this". C# only allows extension methods in a non-generic static class, so ImageHelper itself has to become static. Wrapping Combine in a new static class would also work, but it would scatter the image helpers.

Making the class static means it can have no instance members or constructors. Anything that does `new ImageHelper()` or inherits from it will stop compiling, so I need to check the project for that and for any instance state. Existing ImageHelper.Combine(a, b) calls still compile unchanged. I also need to check that the per-context bitmap record mentioned in the class comment is static. A test should confirm that a.Combine(b) gives the same size, config and pixels as the static call.